Fabrication values read back from saved data files land in an entry named for a version (v30) rather than for what it is. Other readers name the same slot "Medium", the calculator form calls it "Custom", and the preferences form uses yet another name. Because of this, nobody can tell whether loaded annular ring, hole-over-lead, fab allowance, thermal and CYX values end up in the user-defined fabrication level that the forms show and edit. Loaded values should clearly and reliably go to that user level in every place that reads them.

Right now each of the four element readers in this module has a Select on the attribute name. LocFabLvl is stored into .proc(Lvl).iFabLvl. The seven fabrication attributes (AnnRng, HoleOvrLd, FabAllow, ThIDOvrHole, ThODOvrID, ThSpokePct, CYX) are written into .proc(Lvl).FabLvls(eFabLvl.v30). A comment in the first reader says these values always go to the v30 entry, whatever iFabLvl was just given. In the other three readers Lvl is forced to 0, so everything goes into proc(0), and their comments name FabLvls(eFabLvl.v30) as the target.

The trouble is the name of the target, not the parsing. The other readers of this data don't agree on it. The axial-preference reader writes to FabLvls(eFabricationLevel.Medium). The calculator form tests iFL against FabLevels.Custom and FabLevels.Advanced. The preferences form indexes fSufx with eFabLvl.uSr. That makes four spellings for what should be a single concept: the user-editable fabrication level whose suffix and values the user types in. With names like v30 and Medium, a reader can't tell that the slot filled from the file is the same one the GUI treats as user-defined. If it isn't the same slot, loaded values never reach what the user sees. The consistent fix is for every site to refer to PthFabLevel.User. The other files are being moved to it as well, with Prop replacing Advanced and SMEnvironment.User replacing the environment's custom entry, so the whole codebase speaks about one enumeration.

I considered leaving eFabLvl around as an alias, or mapping v30 onto User inside the reader. I'm rejecting both because they keep two names alive for one index, and that is exactly the confusion I'm trying to remove. Changing the index expression at each assignment keeps the readers' shape intact. The Select structure, the CDbl conversions, CInt for ThSpokePct, and the decision to keep iFabLvl separate from where the values are stored all stay as they are. I'm also rewriting the comments so they say "User entry" instead of "v30 entry", so the explanation matches the code.

One behaviour has to survive, and that is the decoupling between LocFabLvl and the storage slot. A file can name any fabrication level in LocFabLvl, yet its numbers still go to the User slot. That looks odd, but it is the documented intent, and the axial reader carries the same comment. So I am not routing the values through iFabLvl. There is also no bounds handling here beyond what FabLvls already has. If PthFabLevel.User doesn't line up with how FabLvls is sized, that will show as a failure at runtime, so I need to check the array declaration. I also need to check that whatever eFabLvl.v30 evaluated to is the index that User now has. If they differ, existing files will load into a different slot, and defaults or migration code may depend on the old one.

Beyond this module, every remaining use of eFabLvl, eFabricationLevel and FabLevels needs a search, including the writers that serialise these same attributes, so that reading and writing agree. The calculator still compares iFL against a literal 3 for hole-over-lead. That probably should become PthFabLevel.User as well, but I need to check that before touching it.

A test should load a small document for each of the four readers. Each document should set LocFabLvl to some non-user level and carry all seven fabrication attributes. The test then asserts three things: iFabLvl holds the value from the file; each value, ThSpokePct included as an integer, sits in FabLvls(PthFabLevel.User) of the expected proc entry; and the other FabLvls entries are unchanged. A second test should check that the User slot the calculator form reads is the same one the loader fills.